Two problems with local notifications on Android. First, on devices below API 24 the notification title comes out empty whenever the app's label is defined through a string resource, which is the normal setup, so users see a notification with no app name. Second, when several notifications with different deep links are scheduled, tapping an earlier one can open the link that belongs to a later one, because their tap intents overwrite each other. Each notification should show the app's name and open its own deep link, so that taps lead where users expect.

Right now the pre-24 branch sets the title from appInfo.NonLocalizedLabel. That field is only filled when the manifest label is a literal string. When the label points to a string resource it stays null, so the title ends up empty. Asking context.PackageManager.GetApplicationLabel(appInfo) resolves the label either way, including the resource case, and it stays inside the existing API-24 guard. I'll put a short comment next to it saying why NonLocalizedLabel isn't used, so nobody switches it back.

The deep link bug comes from AddDeepLinkToPlannedDocumentation always passing request code 0 to PendingIntent.GetActivity. Android treats pending intents that share a request code and an equal intent (extras not counted) as the same intent. So every notification shares one slot, and a later link can replace the intent held by an earlier pending one. The code's own comment already admits this. Giving each notification its own request code fixes it, and the notification's id is the natural choice since Schedule already has it. I'll thread id through as a new parameter. I'm also adding UpdateCurrent. If a notification is rescheduled with the same id and a different link, the existing pending intent's extras would otherwise stay the old ones, and UpdateCurrent puts the new "Open" extra in. I keep Immutable plus OneShot for API 31+ and OneShot below it, and add UpdateCurrent in both cases.

Edge cases: two notifications that reuse an id still share an intent, but that matches them replacing each other as notifications, so it's expected. When CurrentActivity is null there's still no tap action. Tests should check that two notifications with distinct ids and links each open their own link, that rescheduling an id with a new link opens the new one, and that the title isn't empty below API 24 when the label is a resource. Any other callers of this helper probably need updating for the new parameter.